When some script calls LevelsConfig.getInstance() before the scene's LevelsConfig has run Awake, the accessor returns an object built with new. That object is not the scene's component and is not initialized, so levels data is missing. The accessor should return the scene's real configuration object regardless of timing.

Today getInstance() sets _INSTANCE = new LevelsConfig() whenever _INSTANCE is null. A MonoBehaviour made with new is not attached to any GameObject and never gets Awake, so the caller holds a detached object, probably without the LEVELS_DATA the scene object carries. Worse, that stray object fills _INSTANCE. When the real component's Awake then runs, it sees _INSTANCE is non-null and takes the "later copy" path, which the comments say destroys it. Early access therefore throws away the good instance. I will have getInstance() look up the existing scene component with FindObjectOfType<LevelsConfig>() rather than build one. I will also let Awake accept _INSTANCE == this, so a component that was found early still becomes the kept instance, calls DontDestroyOnLoad and is not destroyed.

CarConfig's accessor and Awake have the same flaw and get the same fix. Keeping the duplicate-destroy behavior for genuinely different second copies still matters. If no LevelsConfig exists in the scene, getInstance() now returns null instead of a half-made object, so callers may need a look. A test should call getInstance() before Awake runs and check that the scene object is returned, survives, and stays _INSTANCE after Awake. It should also check that a second copy is still destroyed.